Component lookups across the player and level scripts are written in a noisy, hard-to-read style: a non-generic GetComponent call with a type argument, wrapped in casts and extra parentheses. We want these lookups to read cleanly and be checked by the compiler, with gameplay behaviour left unchanged.

In the respawn code, the camera's SmoothFollow2 is fetched with GetComponent(typeof(SmoothFollow2)) and then cast. PlayerSounds is fetched the same way so that DeathSound can be assigned to the audio clip. The PlayerSounds cast is wrapped in several layers of parentheses, which makes the intent hard to see. The generic GetComponent<T>() returns the right type directly, so the cast goes away and the compiler checks the type name. The behaviour should be the same: if the component is missing, the result is still null and the next member access still throws. I am not adding null checks, because that would quietly change how a missing component shows up.

The same pattern appears in PlayerAnimate, Stomp, DeathZone, Checkpoint and the enemy script, so I am converting those too, to keep the codebase consistent. In HoverZone I am dropping the redundant "as Rigidbody" and tidying the spacing around Vector3.up. No logic changes, so the real test is that the project compiles and that respawn, stomping, checkpoints, death zones and hovering all still work in play.